Importing files into a package reads the file list and the "create folders" checkbox from a background thread while the dialog stays live. If the user adds or removes rows, or toggles the checkbox, during an import, the run can skip files, hit the wrong index, or switch folder behaviour partway through. It can also report progress against a changing total. The import should work on exactly the files and options in place when the user started it. Separately, pressing Delete while typing in the filter pattern box removes the selected files instead of editing the text. That should stop.

At present `LaunchAddToPackage` sets a sorter on `_fileList` and queues `AddFilesToPackage` on the single-thread `threadPool`. The worker then loops over `_fileList.Items.Count`, takes each `ListViewItem` and its `Tag` as `ImportInfo`, and checks `_cbCreateFolders.Checked` on every iteration. The `finally` block passes `_fileList.Items.Count` as the total to `ImportFileEventArgs`. All of that reads WinForms controls from a pool thread. That is cross-thread access, and the data can also change underneath the loop. If a row is removed mid-run, `Items[i]` can go out of range. If the checkbox flips, early files get grouped into root folders and later ones don't.

My fix is to capture everything on the UI thread inside `LaunchAddToPackage`, after the sorter is applied so the order is the displayed order. I copy each item's `Tag` into a fresh `List<ImportInfo>` and assign it to a field `_importSnapshot`, and I store the checkbox state in `_createFoldersOnImport`. The worker then reads only those fields. I could marshal each access back with `Invoke`, but that still lets the list change between iterations, and it costs a round trip per file. A snapshot gives a consistent view cheaply. I build a new list and assign it rather than clearing the old one in place, but the worker reads the `_importSnapshot` field on every iteration, so a run already in flight would see any later reassignment of it. The pool has one thread, so runs are serialized anyway. The progress total comes from `_importSnapshot.Count` as well, so the count and the index `i` stay consistent with each other. A `Tag` that isn't an `ImportInfo` becomes null in the snapshot, just as it did before, and the existing per-item try/catch still covers it.

The Delete handling is a separate problem. The form's key handler calls `_removeFilesButton_Click` on any Delete press. When `_pattern` has focus, the user means to delete text, so I skip removal while `_pattern.Focused`.

Tests should cover several things. Removing or adding list items after launch must not change which files get imported or the reported total. Toggling the checkbox after launch must not change folder creation. Progress events must report the snapshot count with indices from 0 to count-1. Delete in the pattern box must leave the list intact, and Delete elsewhere must still remove the selected files.